When the test helper that launches the program the way a user does fails during startup, its constructor throws. The test's using block never gets an object to dispose, so cleanup never runs. settings.xml is left modified, the message-box timer keeps ticking, and later tests inherit that state and fail for unrelated reasons. A failed startup should clean up after itself exactly as a normal run does, and still report the original error.

The CourierRun constructor does its setup first. It remembers the working directory and the settings path, probably rewrites the DataBase node of settings.xml (MultiUser="false" unless dbSettings is given), hooks a 200 ms WinForms timer that records and closes MessageBoxForm windows, and starts that timer. Only then does it call start(). If start() throws, for example because the main form or CourierEngine fails to come up, the exception leaves the constructor. The caller's using statement never receives an instance, so Dispose never runs. The documented promise that settings.xml is restored after the test is broken, and the timer stays alive. Moving the setup out of the constructor would change every caller. The simpler fix is to wrap start() and, on any exception, call Dispose() and then rethrow with a bare throw so the original stack trace is kept. Dispose therefore has to cope with a partly started run: Form or the engine may be null or half built. I still need to check that it tolerates that.

While I'm here, I'll shorten the fully qualified System.Windows.Forms names for Timer, Application and Button. I need to confirm the usings resolve Timer unambiguously against System.Threading. I'll also document dbSettings in the summary. A good test makes start() fail, then checks that settings.xml is back to its original content, that the timer no longer runs, and that the original exception still reaches the caller.